In RtcProjectsViewModel, the local variable that holds the active project's ID is named as if it were a lookup "by ID". That misleads readers of the scan-state check. The name should say what the variable holds, and behaviour must not change.

The value comes from _projectsService.GetActiveProjectId(), which is read on a background thread through Task.Run. It is stored in activeProjectById, a name that sounds like a project looked up by its ID. The code then calls SequenceEqual on it against item.InternalUuid, so it is really an ID value that can be null. I am renaming it to activeProjectId so the name matches the call it comes from and the way it is compared. I am keeping the conditional logic as it is. A null ID still makes the null-conditional comparison false. The && still short-circuits, so _scanService.GetState() is only queried when the selected project is the active one, just as the existing comment says.

This is a rename of a local variable only. No other code depends on it, and both places it is used are in this one block. A test would check that isScanningToSelectedProject stays false when the active ID is null or does not match, and that the scan state is read only when the IDs match.